After a quest reward is claimed, the quest's item has no rewards left to read, because claiming empties the list. Its reward screen, shown after the claim, needs to list what was granted. Claiming should leave the quest's rewards readable.

Right now the quest manager's claim path grants each entry of RewardsToGrantOnCompletion through GrantItem, clears the list, removes the instance from the active quests, and finishes it. Because of the clear, anything that inspects the instance afterwards finds an empty list. The UI needs to build its reward screen after the claim has gone through, so it needs that list intact. The simplest fix is to stop clearing it. Double grants should still be blocked by the instance leaving mActiveQuests and by the completion check, since the test asserts that a second ClaimQuestRewardCommand fails. Copying the rewards out before the claim would be another option, but every caller would then have to remember to do it.

In the town quest test I fetch the QuestInstance with GetInstance before claiming. After the claim I assert that its RewardsToGrantOnCompletion holds exactly one gems reward. The existing checks on the gem amount, completion and the rejected second claim stay in place.